The main form base class in the SYTERIA base controls has picked up naming and small-form clutter that makes it harder to read and review. Local variables carry vague or misleading names. For example, a toolbar button is called "toolbar", and a menu-search loop copies its loop variable into a throwaway "what". A parameter of an info-row method is called "obj" although it holds text. "lenght" is misspelled in the cut/paste handling. Some values are assigned and then immediately reassigned or returned. Tidy this up so the code reads clearly, while every runtime behaviour stays exactly as it is.

BaseFormMain is readable, but it is noisy in ways that cost attention every time someone opens it. The constructor takes the calling assembly's FullName into a variable called "asm", splits on commas into "as1", and stores the first element as callingClient. The method that enables or disables an action looks up a BaseToolStripButton via SearchToolbarButton, and so does UseAction. Both store the result in a variable called "toolbar", which suggests the whole strip rather than one button. SearchMenueItem recurses over ToolStripMenuItem drop-downs, MenuStrip items and ContextMenuStrip items. Each branch copies the loop variable "one" into an "object what" that adds nothing.

None of this is a functional bug. The aim is purely readability. So the rule for every edit is that the compiled behaviour must not change. I rename locals and the one parameter where the name misleads. "asm" and "as1" become assemblyName and assemblyInfos. "toolbar" becomes button in both places. InfoRowAdd's "obj" becomes text, which matches its string type and its use as a status strip item. I drop the "what" copies and pass "one" straight into the recursive call.

Some spots have redundant assignment. MessageFromManager declares message as null and then assigns clientResManager.GetString(name) on the next line. I fold that into one declaration. The null fallback to resManager stays exactly as it is. In selektiereText, the ContainerControl branch writes the recursive result into returnString only to return it. Returning the call directly is equivalent, because nothing between the assignment and the return reads or changes returnString. In the TextBox and DataGridViewTextBoxEditingControl cut/paste branches, I fix the "lenght" spelling to length. I also remove ToString() on Clipboard.GetText(), which already returns a string.

I considered going further: breaking up those long single-line if blocks, or merging the three nearly identical loops in SearchMenueItem into one helper over an item collection. Both would be nicer. But they change the structure rather than names, and they widen what a reviewer has to check. A pure rename-and-simplify pass is easy to verify line by line, and the larger restructuring can come separately. Renaming InfoRowAdd's parameter is the one change visible outside the class, because parameter names are part of the public surface for named arguments. I still need to search for callers that write InfoRowAdd(obj: ...). Derived forms may also override this virtual method and keep the old name, which compiles but is inconsistent.

There are edge cases to keep in mind. callingClient must still be the text before the first comma of FullName, so I keep the Split and the index unchanged. The clipboard change relies on GetText returning an empty string rather than null when the clipboard holds no text. Dropping ToString() therefore does not change concatenation behaviour. The substring bounds use position and length exactly as before, so the cut and paste results are identical. The same cleanup style applies in neighbouring files. A dialog's loadAssemblyFromFile can return Assembly.LoadFrom directly. The "pe" loop variable in parameterToControls becomes entry. Touching them in the same pass keeps the codebase consistent.

Tests should pin down that nothing moved. Cut and paste on a TextBox and on a grid text editing control need checking: with a selection in the middle, at the start, and with paste exceeding MaxLength so truncation still applies. Read-only controls must stay untouched. Enabling and hiding an action must still toggle the matching toolbar button. SearchMenueItem must still find items nested in sub-menus. MessageFromManager must still fall back to the base resources when the client resource lacks the key.